The recorder talks to the host app over IPC using command and module identifiers with long, layered names such as PlateType_ThreePin_MireRaRecorder_SUB_RecordStop and MireRaApp_MireRaRecorder. These names are hard to read and map poorly onto what each message means. The team works in Chinese and wants the lesson-recording (录课) IPC vocabulary to use short, descriptive names that say plainly what each message does: start notice, stop, save success, cancel, pause, continue, and recording error. The recorder should behave exactly as it does now; only the identifiers it sends and matches against change, in line with the renamed shared enums.

Right now the recorder reports itself with IpcModuleType.MireRaApp_MireRaRecorder. It sends PlateType_ThreePin_MireRaRecorder_SUB_RecordStarted after _captureTimer.Start() and FFmpegTool.StartWrite(). It sends RecordStopped once the stop path has finished, including DeleteTempFile(TempMp4Path). It sends PlateType_Source_GeneralSoftware_CMD_FFMPEG_ERROR with R.Get("CounterWindow_Tip6") after CancelRecord() on the error path. In IpcNotify it switches on RecordStop, RecordCancel, RecordSuspend and RecordContinue. The logic is fine. The problem is that the names mix platform, source and subcommand prefixes in a way nobody can scan, and the error command even sits under a "GeneralSoftware" prefix although it is clearly a recorder error.

The IpcModuleType and IpcCommandType enums are shared with the other side of the channel, so I rename the members there. Adding Chinese aliases next to the old names would leave two spellings for the same message, and mixing them over time would be confusing. C# accepts Chinese identifiers, so I use names like 录课_停止录制, 录课_保存成功, 录课_录制出错 and 录课 as the module type. The stopped notification becomes 录课_保存成功, which describes what has actually happened at that point: the output is saved and the temp file is deleted.

The important edge case is the numeric value behind each member. If the enum values are implicit and I reorder or insert members, the wire values change and an old host would misread commands. I keep each renamed member at its existing position or value so the numbers stay the same. The enum definitions and the app that sends stop, cancel, pause and continue and handles the started, saved and error notices probably need the same rename, and I should search the solution for any leftover old names. Nothing in the recorder's control flow changes. _autoEvent is still set after stop and cancel, and pause and continue still toggle _captureTimer.Enabled around StopWrite and StartWrite.

A test should check that each renamed member has the same integer value as the old one. It should also run a round trip: send 录课_停止录制 and check that 录课_保存成功 comes back and the main thread's wait is released. Likewise, 录课_取消录制 should release the wait without a save message.